Bus levels never finish: once the passengers have boarded, the mission-complete flow does not run. Parking completion notifications also seem not to reach the game rule. Moving to the next level keeps the slowed game speed from the completion screen. On the final level, the level counter is still incremented after the return to the cover scene has started. Levels should complete and advance cleanly.

The game rule listens for nothing during startup. It begins the CameraDeal coroutine and DetactTime, but it never registers with NotificationCenter.DefaultCenter. So when the bus passengers finish boarding, or a park completes, the posted notification has no receiver here. I'll add observers for "ParkComplete" and "BusPeopleGoInOver" next to the coroutine starts. I'll also add a handler, named after the notification, that simply calls MissionComplete. That way the bus path reuses the same ending as normal parking. A matching ParkComplete handler probably exists already, but I still need to check that one takes the notification parameter.

MissionComplete sets Time.timeScale to 0.5, and OnNextLevel never restores it. So I'll reset it to 1 right after MasterAudio.StopEverything. When there is no data for nowlevel + 1, the current code calls Loading.LoadScene("Cover", "Loading") and then falls through to increment nowlevel and carry on. Returning straight after that call stops the counter running past the last level. A test should finish a bus level, check that completion fires, and then check both normal speed on the next level and an unchanged level index on the final level.